The test helpers can only drive the game as a separate process and read back its text output, so a test cannot check what a tween actually did to an object: a panel's scale, a fade's alpha, a moving floor's position. Tests for the DOTween-driven animations need to play commands inside the test process, keep stepping the resulting scene, and read components of named objects, including after a route through the story into the LevelChoose scene.

Today the helper class starts the player in another process. It feeds it commands and returns the captured output, with ToMain as the one route prefix. That is enough for checks on log lines, but an animation check has to look at a live Transform or Text after some frames. So I want an in-process runner. It sets the same environment as a child run would get: GAME_SAVE_DIR pointing at the save folder, and GAME_NETWORK off. It resets EngineHost and clears DateBase.db, so that each call opens the store again as a fresh game start would. Then it redirects Console.Out into a StringWriter, calls Player.Program.Run on a StringReader, and turns "; " into newlines the way the command file expects. Console.Out has to be restored in a finally block, or one failing run would leave every later test writing into a dead writer.

After that run the scene stays in EngineHost. A second helper steps it further at 1/60 s per frame, with no real-time pacing, which is fine for tweens on game time. A Get<T> helper goes through Player.Program.Find. I also add a ToLevelChoose route: start the game, then Escape out of the story. Tests should pin down the panel scale, TipsPanel going inactive only after its fade, the floor's back-and-forth path, and the tutorial text staying faded out.